The database helper code carries small leftovers that make it harder to read and review. There are stray double semicolons after string concatenations. A query variable is passed with an odd `@` prefix. The three existence checks (`postojiShema`, `postojiBaza`, `postojiTablica`) each declare a `Boolean exist = false`, overwrite it at once, and then return it.

I want this code tidied so each statement says only what it does. The generated SQL, the connection handling and the true/false results of the existence checks must stay exactly as they are. The same kind of tidying is wanted in the related settings and password code.

The helpers here build SQL by string concatenation and run it through `npgsql`, `npgsqlScalar` and a `NpgsqlDataAdapter`. Two of those concatenations end with `";" ;` or `nazivTablice; ;`. The second semicolon is an empty statement, so it has no effect. The adapter is built from `@naredba`. On an identifier, the `@` only marks a verbatim identifier, so it names the same `naredba` variable. The existence checks each start with `Boolean exist = false`. They then assign `exist` from `npgsqlScalar(...) is true` and return it. The initial `false` is never read.

None of this is a bug. It is noise, and it hints at meaning that is not there. A reader can take `@naredba` for a verbatim string, or think the `exist` default matters on some error path. It does not. The `is true` pattern already yields false for anything that is not a boxed `true`. That includes the `""` that the existing comment says `npgsqlScalar` returns for a failed query.

I return the `is true` expression directly in all three methods rather than keep a local. I also leave the `is true` check itself in place. Comparing a cast result or calling a conversion would change how a failed `""` result is treated, and that is a behaviour change I don't want. The comment about failed queries stays in `postojiShema`. It still describes what happens there and in the two sibling methods.

In `postojiBaza` the connection string still comes from `IMEBAZE`. `postojiTablica` still forwards its optional `connString`, with no pooling or extra arguments, as before. The SQL text of every query stays character for character the same: the `ALTER TABLE ... OWNER TO` suffix, the `LEFT OUTER JOIN` fragment and the three `EXISTS` queries.

The same clean-up belongs in the neighbouring settings and password code. There, `.Value.ToString()` on `XElement` and `XAttribute` is redundant, since `Value` is already a string. There is also an `XNode postavke` that is assigned but never used. A parameter named `kkk` reads better as `koja`, which matches the field `KOJA` it sets. The doc comment needs the same rename. The optional-element fallbacks to `""` keep their current shape. The comment about a missing `sN` element throwing still holds, because the element access is unchanged.

Since nothing observable should move, a test should pin down sameness. `postojiShema`, `postojiBaza` and `postojiTablica` should return true for an existing object and false for a missing one. They should also return false when the scalar query fails and yields `""`. The strings built for table creation and for the dblink join should compare equal to what they produce today for the same inputs. For the settings side, loading a file with and without the optional `ConnectionString` children should fill the same values as before. `provjeri` should still skip the dialog only when the stored password for the section is blank.